The tutorial tests repeat the same long run of host commands in many places. One run boots the scene, ends the intro animation and waits a few seconds. Another taps the middle of the screen. A third is the filter that picks the first non-feather blocks from the left. Each copy has to be read closely to see what it does, and any change in timing or tap position means editing many copies by hand. The tests should say what they do in words: end the intro, tap, take the first blocks. They should behave exactly as they do today.

In the tutorial tests, most cases open the same way. They call game.Run with "frames 10", then "send /Canvas/tutorial/Boxes/Intro OnAnimDone", then a wait. Only the wait differs, 6 seconds in most tests and 4 in the slideshow one. Many of them then press and release at 900 300 and add one frame. The bird-control test picks the blocks it bounces with a long chain on game.Active<BlockBase>(): it drops feathers, sorts by x and takes six. The same chains appear in PlayTests and MenuTests, and GameSession.Launch contains the intro sequence too. So the duplication is real, and it is not limited to this file.

I want these sequences to be named methods on GameSession so the tests read as steps. One method ends the intro and then waits a given number of seconds. One taps the middle of the screen and runs a frame. One returns the first N non-feather blocks ordered from the left. I am keeping the seconds as a parameter instead of writing separate 4-second and 6-second helpers, because the callers need 6, 4 and 1. I am keeping the tap separate from the intro so that a call site that only ends the intro stays plain. I also considered a single method that does intro plus tap. I rejected it because the slideshow test and the Sony test stop after the intro and send other commands.

The main thing to watch is that each replacement sends exactly the same commands. The wait string has to come out as "wait 6" and not "wait 6.0", so the seconds need the session's existing number formatting. The block helper should return an array, so that foreach behaves the same and Bounce cannot change the lazy query while it is being enumerated. Launch ends with "wait 6" after the release, not "frames 1". So it should reuse the intro helper but keep its own press and release rather than calling the tap helper.

No new test is needed. The existing tutorial, play and menu tests must pass unchanged, including the box order in the slideshow and the ShrinkGrow restart path. Passing them confirms that the helpers reproduce the old command streams exactly.